When saving the RMS configuration fails, for example because the target folder does not exist, the caller is never told. The error is only logged, and only when tracing is on. Failed writes should reach the caller as exceptions, and the cached configuration XML string should hold what was actually saved.

Today StoreConfiguration catches any exception from the write and logs it only if CommonLogger.IsTracing() is true. Then it carries on, so a failed save looks like a success. The finally block calls textWriter.Close() with no null check. If the writer was never created, such as when the directory is missing, that call probably throws a NullReferenceException that hides the real cause. Afterwards the method sets ConnectorConfigurationXmlString from textWriter.ToString(). For a writer that targets a file, that is probably not the XML content at all.

I will rethrow with a bare throw, which keeps the original exception and its stack. I prefer this to a success flag because callers then need no new check. I will guard the Close against null so the original error comes through. Once the save succeeds, I will set the cached string by reading pathToConfigurationFile back with File.ReadAllText, so it matches what is on disk. A test should store to a path under a folder that does not exist and expect DirectoryNotFoundException.